The playback-session tests cover the notification's action buttons, but not the media session's own play and pause callbacks. Headset, Bluetooth and lock-screen controls arrive through those callbacks, so a regression there would go unnoticed. I want the notification-actions test to also prove that a session pause really pauses playback and a session play resumes it, the same way the notification buttons do. The helper-heavy test code is also hard to read, because every call is qualified with the helper class name. Those tests should read as plain calls.

The tests drive the app through a small static helper class, `Play`. It exposes `Data`, `Status`, `Current`, `Queue`, `Main`, `Load`, `WaitFor`, `Tap`, `Song` and `Shows`. Every test spells each call as `Play.Load`, `Play.WaitFor`, `Play.Tap` and so on. `NotificationActions_DoWhatTheyName_FavouriteFollows` taps Pause, Play, Next, Previous, favourite and Stop through the notification. It also checks that a null, unknown or stale action changes nothing. It never calls the session callbacks on `MediaSessionActionHandler`, so the path used by hardware and lock-screen buttons has no coverage.

I'll add the missing coverage inside that test, right after the notification Pause/Play round trip. At that point playback is known to be Playing on "sess-first". I call `MediaSessionActionHandler.Instance.OnPause()` on the main thread through `Main`, wait for Paused, then call `OnPlay()` and wait for Playing. The test then continues into Next and Previous exactly as before. Running the callbacks on the main thread matches how they are normally delivered. Waiting on state rather than sleeping fits the rest of the file. A separate test would need its own load and stop cycle. Folding the steps in keeps the setup shared, and it pins the point that session buttons end up in the same place as notification actions.

While I'm in here, I'll remove the `Play.` noise with a static import of `Music.Tests.Play` at the top of this file. The undo tests file gets the same import, since it uses the helpers just as heavily. One name gets in the way. The file aliases `Status` to `MediaPlayerStatus`, and the helper also has a property called `Status` whose type is that alias. Inside `Play` this works, because the property and its type share a name. Once the members are imported statically into other classes, a bare `Status` could mean the type alias or the imported property. That is probably ambiguous to the compiler and certainly confusing to read. So I'll rename the property to `State` and keep `Status` for the enum. Then `State == Status.Paused` reads unambiguously. `Load` inside `Play` updates to the new name. The class's one-line summary comment goes as well. Every use of the old property name in the other test files needs the same rename. In the undo tests that means the current-and-playing checks and the stopped-and-cleared check.

The remaining edits in this file are mechanical: dropping the prefix from calls to `Load`, `Tap`, `WaitFor`, `Main`, `Song`, `Shows` and `Data`. This file's own `Stop()` helper is private and calls `Play.Main` and `Play.WaitFor`. Any clash between it and the imported members still needs a look. The podcast seek test is only rewritten, and so are the status-sequence test that reflects into `sessionManager` and the broadcast receiver test. Their assertions and waits stay the same.

I also need to keep the existing ordering assumptions intact. The stale-action check before the notification Pause/Play round trip sleeps and asserts Playing on "sess-first". My session pause/play therefore starts from a known state, and it hands Playing back to the Next tap. If `OnPlay` left the player in any other state, the following `Current == "sess-second" && State == Playing` wait would fail. That gives a second, indirect check. The closing Pause, Stop and "Posted == null" sequence is not affected.

The test should pin down two things. A session pause moves the player to Paused, and a session play brings it back to Playing, both through the app's own queue. The notification actions, favourite toggling and stop behaviour it already checked should keep passing under the renamed `State` property.